In the outbound reschedule window, changing the time in the time picker can crash the window. This happens when the calendar refuses the resulting date and time, for example because it lies in a blacked-out range. Separately, when blackout dates are updated, a selected date on the boundary day is sometimes not cleared because its time of day is compared as well as its date. Changing the time should never crash the window, and a selection on a blacked-out day should be cleared.

When the time picker changes, the handler builds a new DateTime from the current SelectedDateTime date plus the picker's hour and minute, with seconds at 0. It assigns that to both SelectedDateTime and selectedDateCalendar.SelectedDate. The Calendar rejects a SelectedDate that falls inside a blackout range and throws ArgumentOutOfRangeException. Nothing catches that exception, so the whole interaction fails. The DateTime constructor can throw the same exception type if the parts are invalid. I'll wrap the assignment and catch that exception. I'll log it at debug level through the existing `log`, then set the calendar's SelectedDate to null. That matches what the blackout update already does: it clears the selection rather than forcing a value. Checking the blackout ranges before assigning would duplicate the calendar's own rules, so I'm not doing that. If the exception is thrown by the SelectedDate setter, SelectedDateTime has probably already been set by the chained assignment. That case still needs a look.

The second cause is in updateCalendarBlackOutDates. It compares the full SelectedDate value against maxDateLocal with CompareTo and checks for a result of zero or less. When both values fall on the same day, the time parts decide the result. A selection later in the day than maxDateLocal is therefore kept, and the calendar rejects it. Comparing only the .Date of each side fixes this. Tests should cover a time change that lands in a blackout range, which should clear the calendar selection without throwing. They should also cover a selection on the same day as maxDateLocal but at a later time, which should be reset to null.